The dispute management page has fallen out of line with the shared entity types that the rest of the app now uses. It refers to enum members that no longer fit: shop mode, window tab, mark-item kinds and mark kind. Its hotkeys are also filed under the quality-test tab rather than the dispute tab, so they appear in the wrong place. The page should build against the shared types and register its shortcuts under the dispute tab. Its mark menu and mark-editor entries should behave as the order pages' do. The page needs to keep working and stay consistent with its sibling views.

The page constructor builds its view model and then checks the shop mode. It binds the order BLL to the current shop only when `GTASetting.Current.AliShopModelValue` equals `AliShopModelType.Self`, and otherwise creates it with no shop. It then registers hotkeys with `KeyHookBLL.Current.Addkey` under `GTAWindowTab.QualityTest`. These cover moving left and right through categories, one key per category, and one per non-empty `IssueFilter`. The mark handling branches on `MarkItemType.Group`, `NotMarked`, `SystemMarked`, `CreateMark` and `RemoveMark`, and opens `MarkView` with `MarkType.Issue`. Those names do not match what the sibling order view now switches on, which is `Edit`, `Mark`, `Cancel`, `CancelAll` and `MarkType.Normal`. The shared types are probably consolidated under `JSON.GTA.Entity`, so this file also needs that namespace imported alongside `JSON.GTA.Ali.Entity`.

The cause is mostly that names have drifted, but one part is a real defect. The dispute page files its shortcuts under the quality-test tab, so whatever groups hotkeys by tab shows them in the wrong place. It may also clash with quality-test keys. Every `Addkey` call in the constructor should use `GTAWindowTab.Dispute`, and that covers the category, direction and filter keys alike. Empty filters should still get no key.

For the mark flow I want the same shape as the order view's `OnMark`, not a separate mapping for disputes. `Edit` opens the mark dialog and returns before `CheckIsSelect`, so it works with nothing selected. `Mark` calls `AddMark` with the parent's value, `Cancel` calls `RemoveMark`, and `CancelAll` calls `RemoveAllMark`. Anything else falls through to returning false with the items. In the hotkey callback, the item whose type needs unwrapping through `mk.Value` becomes `MarkItemType.Value`. I still need to confirm that the mark menu builder for this page produces items of exactly these kinds. Otherwise the Value-to-child dispatch silently turns into the default branch. The dialog kind becomes `MarkType.Normal`, matching the order view. I should check that dispute marks were not meant to be stored as a separate set, because that would change which marks the dialog lists.

The shop-mode check maps to `AliShopModelType.Single`, and the intent in the comment stays the same: only that mode binds the BLL to the current shop. I need to make sure `Single` really is the self-warehouse mode and not its opposite. A reversed mapping would compile but flip which mode gets a shop-less BLL. The same check applies to each mark rename. Mapping `CreateMark` to `Cancel` and `RemoveMark` to `CancelAll` reads oddly by name, so I should confirm it from how the menu labels each entry. I should not rely on position.

Tests should pin down a few things. All category, direction and filter hotkeys land under the Dispute tab, and empty filters register nothing. The Edit item opens the mark dialog with no selection and skips the selection check. Mark, Cancel and CancelAll each reach the matching issue BLL call. In Single mode the order BLL carries the current shop, and in other modes it does not.